Dragging source files in the CMake project tree onto the project node or onto a virtual folder should move them, and dropping on the project node should take them out of every virtual folder. The drop handling must recognise the source file item type the tree works with as file handling moves over to it.

Right now the project node's drop check counts the dragged items whose BackingObject is a SourceFileItem3. It returns Move only if that count equals the total, and returns None otherwise, including for an empty selection. ApplySelection then strips each such file from the virtual folders with SourceFilterItem.RemoveFileFromFolders and queues a project refresh. File handling is moving to SourceFileItem2, and the source category lookup is being replaced at the same time, so a check keyed to SourceFileItem3 would probably reject file drops or do nothing with them.

I switch the type to SourceFileItem2 instead of accepting both. RemoveFileFromFolders takes a single concrete type, and SourceFilterItem's drop check, DropItems and that helper all have to move in step with this file. The all-or-nothing rule stays: a mixed selection is still refused. The project node reads BackingObject while the folder reads DraggedObject, and I leave both as they are. A test should check three things: a selection made only of SourceFileItem2 gives Move, applying it removes each file from every nested folder, and a mixed or empty selection gives None.